The filter views use copy-pasted, generic names that don't match their properties. The status view registers its StatusFilteringMode dependency property under the field name StateProperty, with a callback called ModePropertyChange. The date view repeats the same names for DateFilteringRange. This makes the WPF convention lookup awkward and the code confusing to read. Rename these so each identifier follows the property it belongs to, with no change in behaviour.

In the status filtering view, the dependency property for StatusFilteringMode is stored in a field named StateProperty. Its change callback is ModePropertyChange. The CLR getter and setter go through that field. The setter calls SetValue only when the value differs, then calls checkSelected. The callback also calls checkSelected. WPF tooling and XAML expect the field to be named after the property plus the Property suffix. StateProperty breaks that, and the date view has the same problem. So I rename the fields to StatusFilteringModeProperty and DateFilteringRangeProperty, and the callbacks to match their properties.

This is a pure rename. The nameof argument, the defaults and the metadata stay as they are. In the tree selection handler, a local variable only holds the cast Tag before it is assigned. I inline it, and the existing comment about checkSelected not looping back still applies. I'm keeping this separate from any behaviour fix, because mixing the two would hide what changed.

The risk is that other code refers to StateProperty, for example in bindings, code-behind or another view. The field is public static, so anything that uses it breaks at compile time, and I need to search for every use. XAML normally binds by property name, so it should be unaffected. Still, I should check for any x:Static or explicit field references. While I'm tidying, the parameter and loop variable in GetCopy in ConfigExtensions get clearer names too. A test should show that setting either property still fires the callback. It should also show that setting StatusFilteringMode still moves the tree selection, just as before.